Two DDE links misbehave. When this program acts as the DDE server for SERCL, sending text should reach the GIS as an advise on our item; a poke to the GIS's SIG_SEND item belongs only to client mode. The GIS's DDC_ListeDossierParParcelle commands (Initialiser, Ajouter, Selectionner) reach only the APPIA handling, so the DDC movie never receives the folder list by parcel. Also, once the GIS has connected, SIG_PATH must not be launched again.

In the send routine, after the branches that set ok, the code pokes the text to serclSigSend with a 6000 ms timeout whenever ok is true and the text is not empty. It never checks which side of the conversation we are on, so the server-mode path probably pokes too. I will gate that block on serclSigIsServer, which marks the case where the GIS is the server and we are its client, and update the comment to match. Empty text still sends nothing. I still need to check that server mode gets its advise of the text from elsewhere rather than silently dropping it. For the startup check, I will set a connected flag in ServeurNdde's OnAfterConnect and clear it in OnDisconnect. The code that launches SIG_PATH should probably test that flag; I need to confirm it does.

In the reception handler, each DDC_ListeDossierParParcelle command calls only its APPIA_ counterpart. I will keep those calls and also call the matching DDC_ routine, passing the same parsed parcel value for Ajouter, so the DDC movie gets each command as it arrives. Tests should check three things. In server mode, text travels both ways over advise and poke, and the SIG_PATH program does not run. The DDC movie receives Initialiser, each Ajouter with its parcel, and Selectionner, in that order.